Detaching a host event handler from the wrapped Windows Forms controls has no effect. After a host calls a Remove_ method such as Remove_Move, Remove_Resize or Remove_Validating on the parameter editor control, or on the ComboBox, DataGrid and BindingNavigator wrappers, its handler keeps running on every later event. Hosts cannot stop listening, and handlers hold on to objects long after the host is done with them. Removing a handler that was added earlier should detach it, for every forwarded event on every wrapped control.

Each Add_ method on the parameter editor wrapper, such as Add_Move, Add_PreviewKeyDown or Add_Validating, builds a new lambda that calls the host's Event delegate, converting the arguments where needed. It subscribes that lambda to the matching event on _ParameterEditorUserControl. The matching Remove_ method builds a second lambda with the same body and unsubscribes it. Delegate equality compares the target and the method, and each lambda closes over its own captured Event, so the delegate being removed never equals the one that was added. The -= silently does nothing, and the host handler stays attached for good.

The wrapper can't be skipped by subscribing the host delegate directly. The host types, such as VallaRel.Windows.Forms.PreviewKeyDownEventHandler and VallaRel.ComponentModel.CancelEventHandler, are not the framework delegate types the control events expect. Remove therefore has to find the exact wrapper instance that Add created. One option is a private field or dictionary in each wrapper class. But the same shape repeats across the ComboBox, DataGrid and BindingNavigator wrappers and probably many more files, so I'd rather have one shared registry, ClrEventCallbacks.Instance. Its KeepHandler records the wrapper and returns it so += can use it. Its TakeHandler looks up and returns the stored wrapper so -= hits the real subscription. Both are generic over the framework delegate type, so the result plugs straight into the event without a cast. Each call site only needs to be wrapped, and the lambda body stays exactly as it is, including the argument casts.

The lookup key has to include the event name, the source control and the host delegate. One host handler can be attached to both Move and Resize, or to the same event on two different controls, and removing one must not touch the other. That's why every call passes a literal such as "Move" or "StyleChanged" along with this._ParameterEditorUserControl. I have to take care that each name matches its event, because a copy-paste slip would file a wrapper under the wrong key and quietly break removal again. The Disposed pair also has a slightly different spacing in its Add line, which is easy to miss when editing by pattern.

Some edge cases. If Remove is called for a handler that was never added, TakeHandler needs to return something harmless, such as the fresh lambda passed in, so the -= stays a no-op and nothing throws. The null check on Event stays in front of both calls. If the same host handler is added twice, the registry probably needs to keep one entry per subscription, so that two removes undo two adds. I still need to check how KeepHandler handles duplicates. The registry also holds references to controls and handlers until they are taken back, so I want to look at whether entries for disposed controls can pile up.

Beyond this file, every generated wrapper that forwards events in this add/remove style needs the same treatment, so the ComboBox, DataGrid and BindingNavigator wrappers and the rest change alongside. The registry class itself has to exist and be reachable from all of these namespaces.

Tests should add a host handler, remove it, raise the event, and check that the handler no longer runs. They should also check that removing from one event or one control leaves the same handler working on another. Removing a handler that was never added must not throw. Adding twice and removing once should leave the behaviour I settle on for duplicates. A conversion event such as PreviewKeyDown or Validating should still deliver the converted argument type while attached.